If the agent window is closed while a started process is still running, the process-exit callback and output logging still try to marshal to the UI, and that can throw and crash the app. Closing the window mid-run should be quiet and harmless.

Right now Append and the Exited handler both call BeginInvoke directly to update the log and reset startStop. Those calls come from background threads: the exit handler after process.WaitForExit, and probably the output readers too. If the user closes the form first, the handle is gone, and BeginInvoke throws InvalidOperationException on a thread nobody catches. I'll send both call sites through one small Post helper. It wraps BeginInvoke and swallows InvalidOperationException only when IsDisposed or !IsHandleCreated holds, so other failures still surface.

I'm not checking IsHandleCreated before calling, because the form can be disposed between the check and the call. Catching afterwards closes that gap. There is still a small window where BeginInvoke succeeds just before disposal and the queued delegate never runs. That's fine, since nothing is left to update. A test should start a long-running process, close the window, and confirm no exception escapes when the process later exits or writes output.